The lobby controller's public method for opening the occupation citizen list is misspelled as "OpenOccuatpionCitizenListPanel". Every caller has to repeat the typo, which makes the method hard to find and easy to get wrong. It should be spelled "OpenOccupationCitizenListPanel", and every caller, the occupation tests included, should use the corrected name so the project still builds and behaves as before.

Today LobbyScene_Controller exposes OpenOccuatpionCitizenListPanel(state). It opens m_pOccupationCitizenListPanel through OpenPanel and forwards the state to the LobbyScene_OccuaptionCitizenPanel on it. Callers include the inventory, guide, citizen-info and occupation panels. The occupation tests call it twice: once before inspecting the citizen grid, and once before pressing AllRpCureBtn and expecting "회복할 RP가 없습니다". I am renaming the method, along with the occupation panel's local controller variables from c to pLobbyScene, and leaving its body as it is. A compiled rename breaks every call site, so all of them, the tests included, have to move to OpenOccupationCitizenListPanel together. The class LobbyScene_OccuaptionCitizenPanel and the enum value PanelState.OccuaptionSelect are misspelled as well, as "Occuaption". Renaming those would spread much further, so I leave them for now.

The one edge case is Unity's inspector. If a button's OnClick is wired to the old method name by string in a scene or prefab, the compiler will not catch the rename, and that binding will quietly stop working. I probably need to search the assets for "OpenOccuatpion" too. The tests need no new assertions. They should still drive the panel through the new name and pin down that grid sorting, the info panel and the no-RP notice all behave as they did before.